Two problems show up when a returning player's saved progress and outfit are loaded. First, the saved chapter is not restored. Scene, story item, answer and line come back, but the story always resumes in whatever chapter the story book starts in, so anyone past the first chapter lands in the wrong place. Second, old torso clothing names are migrated wrongly. A saved "Shirts_2" should become "Shirts_5", as the rename mapping says, but it comes out as "Shirts_3". Restored progress and outfits should match exactly what was saved.

The load path in GlobalVariables reads "currentScene" from PlayerPrefs and calls storyBook.SetCurrentScene. It then reads "currentStoryItem" and continues through the answer and the line. Nothing reads a chapter, so the story book stays on whatever chapter it had before. Every index after that is resolved against that chapter. I add storyBook.SetCurrentChapter with PlayerPrefs.GetInt("currentChapter") as the first step, ahead of the scene. The scene, story item and line indices probably only mean something inside a chapter, so the chapter has to be in place before they are set.

The comment says the keys are the ones SaveCurrentProgress writes. I still need to check that SaveCurrentProgress really writes "currentChapter", and that this also happens on the pause-to-background path from the menu. Otherwise a restart would load a chapter that was never saved. If the key is missing, which is the case for an old save, GetInt returns 0 and the player lands in the first chapter. That matches what happens today.

The outfit migration splits each torso slot on '#' and runs a row of independent if blocks over torsoDecorName. Each block tests the array after earlier blocks may already have rewritten it, so one value can be renamed twice. The existing comment even calls this deliberate. Following the chain: Shirts_0 stays Shirts_0, Shirts_1 moves to Blouses1, Shirts_3 becomes Shirts_2, and Shirts_4 becomes Shirts_1. None of those results matches a later check. Shirts_2 is the exception. It becomes Shirts_5 and then matches the later Shirts_5 block, ending as Shirts_3. That contradicts the mapping it is meant to implement. So this is a real double rename and not an ordering rule to preserve.

I could reorder the blocks so that no result ever reaches a later test. That would be fragile, because the next rename added to the list could bring the problem back. Building the new pair in a separate variable would also work, but it touches every block. Turning the chain into else-if makes each name match at most once, keeps every block body as it is, and makes it obvious that this is a one-step lookup. The comment needs rewriting to say that each old name is renamed once.

Tests should pin down both behaviours. A stored "Shirts#Shirts_2" in actor_decor_Me has to come out of a restart as "Shirts#Shirts_5", with the other slots untouched. Any existing expectation of Shirts_3 encoded the bug and needs updating. For the chapter, a returning start with "currentChapter" set to 1 should keep chapter 1. Pausing afterwards should write 1 back, which shows the value is both loaded and saved. Alongside this, ActorDecorator has to hide every clothing layer before applying an outfit, including pants and shoes. Otherwise an unused slot would keep showing a piece from the earlier outfit. The dress-up test can then check that a reset, or an empty outfit, really clears those layers.